When a bird is spawned near the pivot and sent flying off, its placement passes an animation direction value where a display layer is expected. So the bird's layer depends on an unrelated enum rather than the normal character layer. Birds should be placed on the same layer as other placed characters.

The spawn code recolours the character, clears its event map indexes, and places it at the pivot plus the ax/ay offsets through Action._SetPos. It then starts action type 11 toward the far-off point. The fifth argument to _SetPos is the display layer, but the code passes (int)MapObject.CharaAnimStateType.DOWN. That is a facing/animation state, so whatever integer DOWN happens to be decides the layer. It probably works only by accident, or it draws the bird above or below its intended sorting position.

I'll use CharacterManager.LAYER_CHARACTER_PLACE, which is documented as _SetPos's default layer (6). It sits next to ANIM_STOP, so the layer and animation meanings stay separate. Repeating the literal 6 would hide the intent, so I'm not doing that. I should still check other _SetPos callers for the same enum mix-up. A test should check that a spawned bird ends up on the same layer as a character placed with the default, and that its flight action still starts.